Scanning or typing a bar code activates too much. Any row whose own code or parent code merely contains the entered text gets activated, so a partial or short code can switch on unrelated rows. Entering a code should activate only that exact row and the rows whose parent code is exactly that code.

Batch import has a similar problem. It always logs the import and shows "已成功批量导入", even after the import failed and already showed an error. A failed import should not be logged or reported as a success, and it should not leave the chosen file open.

Activation runs one update against CF that sets State to 激活 where CBarCode or FBarCode is like the input. Both parameters are passed as "%" + BarCode + "%", so the match is a substring match. The comment states this directly: one input can activate any row whose code contains it anywhere. That is how a parent activates its children, but it also lets a fragment such as "0000000001", part of Root1's code, activate every code that happens to contain it. Users expect exact codes here, and the parent/child effect only needs FBarCode to equal the input.

I am keeping the command text and its positional "?" placeholders as they are. OLE DB binds by position, and the existing comment warns that the two AddWithValue calls must stay in placeholder order. The fix is to pass BarCode itself for both parameters, without the surrounding "%". The row whose own code is the input and its direct children still match, and substrings no longer do. The explanatory comment needs rewriting to describe the new matching. Nothing changes about the log entry after the update, which is still written even when no row matched.

ImportBarCodeDB catches FileNotFoundException and at least one other error, shows its own message, and does not rethrow. The menu handler therefore cannot tell a failed import from a good one and always logs and announces success. I'll make the method return bool: true right after the read loop and reader.Close(), and false once a catch has swallowed an error. The handler still calls LoadingBarCode("") in both cases, because a partial import may have changed rows. Only a true result gets the LogRecord entry and the success box. The FileStream is also only closed through the reader on the success path, so an exception partway through leaves the file open. I'll declare the stream before the try and close it in finally when it is non-null. A second close after reader.Close() should be harmless.

The test should extend the existing key-down scenario. After Middle11 activates Middle11 and Small111, entering "0000000001" and pressing Return must leave the activated set unchanged. That pins exact matching, while the earlier assertion keeps the parent-with-children behaviour covered.